Copying a task has two faults. When saving the copy fails validation, the copy method still returns the new id as if it had worked. The second copy method also clears the Inspection on the original task instead of on the copy. Callers need an empty id on failure, and the source task must keep its Inspection.

Both copy methods generate `newTaskId` before saving. When the save raises validation errors, the block that reports each `validationError.PropertyName` and `ErrorMessage` ends without touching `newTaskId`. The generated id is then returned even though nothing was stored, and a caller would go on to use a task that does not exist. The method comment already says empty means "not found", so resetting `newTaskId` to "" at the end of that block in both methods fits the same contract. I will widen the comment to cover "not saved" as well. Other exceptions are still rethrown.

In the second method, the Inspection region sets `item.Inspection = null`, and `item` is the source. The comment there assumes the copy never gets an Inspection, but the intent is plainly for the copy, `item2`, to be saved without one. Nulling the source probably alters a tracked entity, so its Inspection could be lost on save. I will null `item2.Inspection` and leave `item` alone.

Tests should check two things. A copy that fails validation returns "". After a successful copy, the source task still has its Inspection and the new task has none.